When a surviving ice_sos hits the player, the effect it spawns is created with an all-zero quaternion, which is not a valid rotation. The effect may end up with a broken transform. It should appear at the player, unrotated, and behave normally.

Right now, in the branch where the ice_sos survives, `sg_item` instantiates `fxEffect[1]` at the player's x and y with z at -400. It passes `new Quaternion(0,0,0,0)` as the rotation. That value has zero length, so it is not a rotation at all. The engine probably has to normalise it or treat it as degenerate, and the effect's orientation is then undefined. The intent was clearly "no rotation", and the value that means that is `Quaternion.identity`. The position and the following `set_sh_sneg(-0.1f,false,2)` call on `sg_player_sneshok` stay as they are.

I could pass the prefab's own rotation or the player's rotation instead. But the written zeros say "unrotated", so identity keeps the visible behaviour the code was aiming for. The same zero quaternion is used in `sg_zombie` and in `sg_player_sneshok` when they spawn effects, so those call sites get the same fix. A test should spawn the effect through this collision and assert that its rotation is the identity and its position is the player's x and y at z -400.